Two paths that should produce priced output do not behave correctly. A process fragment such as N7-70, typed by its code in quick-entry mode with the list display on, should come out as one block: a CSASB header carrying its parameters, one item line per child fragment, and a closing CSASF. The batch /AUTO run over a planner's export file should price each element with the parameters written on that element's line, such as STOR=38 and ARMUOTI=1. These outputs feed estimates, so a missing wrapper or ignored parameters give wrong prices. Both paths need regression coverage, and so does the fragment logic (name rewriting, coefficients, hiding zero rows).

In `dbProcs`, after `LoadLogic(conn, fCode, PredefinedParams)` runs, the code checks `frmMain.GreituojuBuduRodytiSarase And frmMain.VedamaGreituoju`. When that is true it takes the quick-entry list branch, which starts by saving the cursor position in `TextEdit1`. That is correct for an ordinary fragment. For a fragment whose logic is extended, a process fragment like N7-70 that expands into child fragments, this branch probably takes over the flow, and the output never becomes a CSASB/items/CSASF block. `ExtendedLogic_Public` already records that case. I want the list branch to step aside when it is set, so I will add `And Not ExtendedLogic_Public` to the condition. Changing the list-mode handling itself would also touch ordinary fragments, and they work today.

The /AUTO path loads each element with `LoadFragmentas(resCode2, AllparamString)`. The planner file stores each element as an id followed by properties, each after a "|" and indented with spaces, for example "    STOR=38". `AllparamString` is probably not in the semicolon-separated `NAME=value` form that `LoadFragmentas` parses, so the element's parameters are lost. I will build the string from `ParamArray` instead. I keep only the entries that contain "=", so the leading "#201" id drops out. I trim each entry to remove the indentation, then join them with ";". Entries like `Name=Siena S1` pass through as well. They are harmless unless a fragment parameter happens to share that name, and I should check that. Rewriting `AllparamString` upstream would risk its other uses, so I keep the fix local.

On edge cases: an element line with only a name, like "#202|    Name=Langas L1", still has to produce its "C|" echo line. Values use a decimal comma ("12,5"), and the filter and trim leave them unchanged. The echoed line shows `V=12,5` where the input has `NetVolume`. That mapping happens somewhere else, and the test should pin it down without my changing it.

For tests, I need a way to set parameters the way a user does. A small `Param` helper will walk `frmMain.Panel3.Controls`, skip labels, and set the text of the control whose `Tag` matches the VAR name. The existing ARMUOTI test already does this inline.

The logic test loads R1-10 and sets SLUOKSNIAI=3 and SPALVOTI=1. It checks three things: the name in A2 becomes "…, 3 sl.", the T quantity for M2101 is 33, and the U price for M2101 equals 4.33×1.15. It then loads N2-12, where the D0035 row should start hidden and E2's formula empty. After GYLIS=4 and RANKINIS=1, the row should be visible again and MAS01's T should be 2.88.

The process test turns on both quick-entry flags, loads N7-70, and runs `Button1_Click_1`. It expects exactly four lines: the CSASB header with `{Q=1;PLOTAS=10;DSLUOKS=2;DSPALV=0}`, the N7-2 and R1-10 item lines, and the CSASF footer. The AUTO test starts the built exe under mono with "EUR|3,4528/AUTO" and a temp input file, then waits up to 120 seconds. It reads `TEMP/FromAllPlan_res.dat` under `Root` and checks that the M1203 and M1301 material rows show ARMUOTI-driven prices. Finally it deletes both files.